Option labels in the curve-picking prompt, and localized text across the rest of the codebase, are fetched through an unclear helper, alz.tdd (elsewhere also alz.t62160). Callers cannot tell from the name that it returns a resource string. String lookups should go through one clearly named accessor, so that the code reads plainly and is easier to maintain and audit.

In GetCurvesWithOptions, the constructor registers three double options and four integer options. Each label comes from alz.tdd with a numeric id, for example 185172 for the first double and 191717 for optionInteger4. The existing comment says optionInteger4 is never assigned, so it is passed as null. The behaviour is correct, but the helper's name says nothing about what it does. Other files use a second entry point, alz.t62160, for the same kind of lookup. I want one named accessor, StringResources.Get(int), taking the same ids. This is a rename of the call site only. Each id stays exactly as it is, and so do the argument order, the ref parameters and the index assignments. I am not touching the null optionInteger4 issue here.

Because the helper is shared, every caller has to move together. That includes the other GetObject subclasses, the EditableTable constructors, the ToString and Parse methods, and the fully qualified global:: uses. I still need to check that ids from both old entry points resolve through the single accessor to the same text. A test should check that each option label and table name resolves to the same string it did before.